Two coroutines on gamefield, `move_loose_blocks` and `show_points`, are still written as compiler iterator blocks. Most of the other coroutines in this partial class are explicit resumable generator and enumerator classes. That mismatch makes these two harder to inspect, serialize and keep consistent with the rest. Both should follow the same generator convention. Their observable behaviour must stay exactly as it is: the falling-stone pass, the score count-up timing, the class-flag reductions, and the multiplier and points popups with their waits. Existing callers must keep starting them with the same signatures.

Right now `move_loose_blocks` is an iterator. It sweeps rows from 1 upward and columns left to right, and uses 999 as a "no pending target row" marker in `tempInt`. For each non-deleted stone it walks `temp_y` down past deleted or `tempDestroy` cells, never below row 0. A locked or null cell above stops the fall. The stone then calls `fixit`, either to its target row with the target's type or in place. Deleted cells get `tempDestroy` and the destroy mask cleared. After all this work it yields null once. `show_points` is also an iterator, and it actually suspends across frames: a count-up loop, a 1.5-second wait when a multiplier label is shown, and a final 2-second wait.

The rest of the class already runs its coroutines through `GenericGenerator` subclasses with a nested `GenericGeneratorEnumerator` that implements `MoveNext` as a state machine driven by `Yield` and `YieldDefault`. The destroy-stone and level-end coroutines already have that form and are being given readable names in place of the short, unclear ones they had. These two methods are the odd ones out. I'll give each its own generator class and reduce the method body to constructing it and returning `GetEnumerator()`. The public signatures stay `IEnumerator`, so callers that pass them to `StartCoroutine` don't change. I could leave them as iterator blocks and only rename things, but then the class would mix two coroutine styles, and these two would be the only ones whose state isn't in explicit fields. That undercuts the point of the conversion.

The generator must copy its constructor arguments (points, position, multi, multi_vec, and the gamefield reference) and hand fresh copies to each enumerator, the way the destroy-stone generator does. This matters because `show_points` reassigns `points` when the class flags divide it by 4 and then by 2. That mutation has to land on the enumerator's copy and not on the generator's. `move_loose_blocks` changes its own loop variables `temp_y` and `tempInt` inside the body, and the `continue` statements rely on the for-loop increments. So the enumerator has to keep `temp_x`, `temp_y` and `tempInt` as fields and reproduce the same update order. Every branch of the fall search and every `fixit` call needs to come out identical.

For `show_points` the state machine needs distinct resume points. The first is inside the count-up loop after each null yield. It has to keep `timer_time`, `start_time`, `total_time` and `current_score_up` as fields, and it keeps the 2-second cutoff and the switch from 6 to 1 per frame after one second. The second is after the 1.5-second multiplier wait, where the label gains a newline and the points, and the shade text is synced. The third is after the final 2-second wait. The reduction applies only when `points > points_a_block`. The multiplier label still reads `multi_vec.y + 1`, so (0,1) shows "x2". When `points` is not positive, nothing is instantiated and the coroutine ends after the count-up.

The generator classes have to be added to the partial class, probably next to the other generators. Their yield type needs to cover both null and `WaitForSeconds`. I still need to check how the existing base classes handle a null yield.

Tests should run both enumerators on a fixture board and compare against the current behaviour. For the fall pass, check the exact sequence of `fixit` targets and types, and that deleted cells' `tempDestroy` and mask flags are cleared. For the score, check per-frame `current_score` increments over the first second and afterwards, and the stop at two seconds. Also check the reduced point values for each class-flag combination, the label text before and after the 1.5-second wait, and that enumerating the same generator twice gives the same, unreduced starting points.